In the pipe geometry, the bounds padding is held in a variable named horizontalMargin. That name is misleading because the same value also widens the box vertically, on elevation. The duct geometry has a similar problem with its radialX/radialY names. Rename these so each name says what the value pads, and leave the computed bounds unchanged.

In PlumbingPipeGeometry the constructor takes half of nominalDiameterMeters and subtracts it from, or adds it to, the min and max X, the min and max Y, and the lower and higher of the two elevations. The comment above it already says half the diameter widens the box on X, Y and elevation alike. The variable, though, is called horizontalMargin, which suggests it only applies in plan. A reader comparing this with the duct code could easily think the vertical padding is a mistake. I'll rename it to halfDiameter, because that says exactly what the value is and doesn't claim a direction.

In HvacDuctGeometry the two margins really do differ for rectangular ducts. So names that describe their role fit better there: planMargin for X and Y, and verticalMargin for elevation. Neither file's arithmetic changes. The existing bounds tests, such as the pipe example spanning (-0.05, -0.05, 0.85) to (3.05, 4.05, 1.05) with diameter 0.1, should still pass as they are. No new test is needed beyond confirming that.